The ResponseFilter routine that fills the room, measured and inverse response arrays hands back values that are not in decibels. Callers plot and compare these curves and expect dB, which is how the rest of the calibration workflow reads levels. As things stand, each consumer has to convert by itself or risks showing wrong scales. All three arrays should come back in dB, consistently, and what gets recorded for inspection should match what the caller receives. The method's documentation should also say the results are in dB.

Right now each of the three branches works the same way. It evaluates a DftFilter at the frequencies that DecibelConversion.GetFrequencies spreads between startFrequency and endFrequency, and gets a fresh float array. It passes that array to FilterResultRecorder.Record and then copies it into the caller's buffer, so the buffer keeps its identity. Nothing in that path turns the evaluated values into decibels, even though the caller probably treats them as dB.

The fix is to convert each freshly evaluated array in place with DecibelFilter.ConvertToDecibels, right after Evaluate and before Record and CopyTo. Doing it at that point means the recorder and the caller see the same dB values. Because the conversion runs on the temporary array, the caller's array is only written through the existing CopyTo. I prefer this to converting each caller's array after the copy. That would leave the recorder holding non-dB data, and it would push the conversion out to every consumer. The same one-line change goes into the room, measured and inverse branches. The doc comment needs to say "in dB" as well.

I still need to check a few things. I should confirm that ConvertToDecibels expects the kind of value Evaluate returns (magnitude or power), so the scale factor is correct. I should see how it handles zero or very small values, which would otherwise give negative infinity. And I should find any caller that already converts, since it would now convert twice. A test should evaluate a known impulse response, for example a unit impulse that is flat at 0 dB. It should check that each non-null output array is in dB, that the recorded arrays equal the outputs, and that null arrays are skipped.